The language menu in the main window can crash when the language list contains a code that isn't a known culture. We already show the raw code as the label in that case. Building the menu item should not throw either. It should fall back to left-to-right text so a bad entry can't break the window.

For each entry in _model.Languages, the loop calls CultureInfo.GetCultureInfo inside a try block to get the native name, and catches CultureNotFoundException so it can fall back to the raw string. When it builds the header TextBlock, though, it calls CultureInfo.GetCultureInfo(language) a second time to read TextInfo.IsRightToLeft, and that call sits outside any catch. An unknown language gets a readable label and then throws anyway. I could wrap the second call in its own try as well. Doing the lookup once is simpler: read NativeName and IsRightToLeft from the same culture object inside the existing try, with a rightToLeft local that defaults to false.

For unknown codes, the label is the raw string and the text flows left-to-right. Known right-to-left cultures still get FlowDirection.RightToLeft. A test should build the menu with an invalid code next to a right-to-left one and a left-to-right one. It should check that nothing throws, that the header text and flow direction are right for each entry, and that the unknown code is laid out left-to-right.